The ADC packet type is written as a bare literal 1 throughout the code: in the simulator that builds frames, the frame encoder, the parser's validity check, the recorder and the node's limit check. Readers have to know what 1 means. I want that packet kind named in one place, so that every producer and check agrees and the code reads clearly.

This file runs the simulated board. It builds an AdcPacket with Type = 1, encodes it with WireFrames.Encode and writes it to the stream. The same magic 1 appears elsewhere, in the encoder's argument check, in the parser's validity test, in the recorder's writeRows filter, in the node's Accept gate and in the connection loop. The comments there just say "type 1". Nothing is broken yet, but the meaning lives only in those comments. A typo in one place would quietly make valid frames fail or drop rows.

I'm replacing the literal with PacketType.Adc at each site, the simulator included. Type is a byte and gets stored straight into frame[5], so PacketType probably needs to hold byte constants rather than be an enum. That way the assignments and comparisons still compile without casts. For now I'm leaving type 2 as a literal. A test should encode a simulated packet and parse it back, and check that the type byte is still 1 and that rows are still produced.